Several page classes in the SDS client use local variable names that break the C# convention of camelCase locals or that mislead about what they hold. In the node list page, a data template is called Template, a header label is called FolderCount, and a MessagingCenter callback parameter is called obje. Elsewhere there are names like bg, card for a mail entry, takePictureButton for a UL key button, and borderButton for a layout. These names make the code harder to read and review. The wanted result is clear, conventional local names, with no change in behaviour.

In the node list page, the list view's item template is held in a local called Template. Its capital letter makes it look like a type or a property. The label bound to ListViewHeaderText and IsHeaderTextVisible is called FolderCount, also PascalCase. The clear_node_list subscription callback takes a RootPage parameter named obje, which says nothing about what it is. Other pages have similar problems. takePictureButton carries StyleId "ulKeyButton", card is really the mail entry, borderButton is a RelativeLayout, and names like ts, mySyncService, o2/e2 and arg1 are unclear. The code works. The trouble is only that readers get misled.

My plan is to rename locals and lambda parameters only: template, folderCount, page, background, mailEntry, ulKeyButton, changePasswordButton, changePasswordLayout, validity, uploadService, and sender/e. Where a name carries meaning elsewhere, I leave it alone. That covers StyleId strings such as "ulKeyButton" and "LoginButton", binding paths like "Mail" and nameof targets, and message keys like "clear_node_list" and "Load_Data". UI tests or bindings may depend on them. I also leave fields and public members alone, because renaming those could reach other code that I would need to check first. Local renames stay inside one method, so the compiler catches any reference I miss.

Some edge cases need care. A renamed lambda parameter must not shadow an outer local. The sender/e pair in SizeChanged must not clash with names already in that method's scope, and I'll check that. The same goes for page in the Load_Data subscription. Comments that name the old identifiers need updating, such as the one about the RelativeLayout for the rounded button. No behaviour changes, so no new test is needed. A clean build, plus a quick check that the existing UI tests still find elements by StyleId, is enough.